The ruling-type (revenue account type) data methods misbehave. The read ignores the caller's filter and always returns every matching row. Inserting a new record sends a malformed statement to the database. Deleting targets a different table than the one this section reads and writes. All three should work on LXROReveneAccountType, with the filter applied, so ruling types can be listed, added and removed reliably.

The read method builds its query and calls V before appending SQLWhere, so the filter never reaches the database. It also appends a second "Where", even though the base query already has one after the LLookUp join. The fix is to append the condition before executing and join it with AND. I still need to check what SQLWhere looks like in that method. The delete strips its first five characters, which suggests a leading " AND ", and I must not end up with a doubled AND. The insert passes SQLInsert, which appears to be a comma-led list of column=value pairs, as both the column list and the values list, so the statement cannot be valid. I'll split the pairs on commas and take the text before the first '=' as the column and the text after it as the value. This will break if a value itself contains a comma. The ",0" to ",NULL" replacement now runs only on the values. The delete points at LReveneAccount and should use LXROReveneAccountType. The new Select needs System.Linq to be imported. A test should confirm that a filtered read returns only the matching rows, that an insert stores the right values in the right columns, and that a delete removes the row from LXROReveneAccountType.